The data-entry test in MapScreenJobTests builds a bare SearchMapData and pokes its private set-up methods through reflection. It never opens the database screen the way the map and base camp do, so it cannot catch breakage in that path: the window scene, the hot topic list, or the category grid. The test should open the database through its real asynchronous initialisation with its scene hierarchy registered. It should check what players see: the hot topic rows showing thumbnails newest first, and the category buttons showing their icons. Entry lookup and section state checks should stay as they are.

Today the test starts the Lua scripts through LuaScriptTests.StartScripts and creates a GameObject with a SearchMapData component. It then calls InitializeCategoryData with a fresh SpriteDictionary, and InitializeDataElements, both by reflection. That fills in enough category and element data for TryGetDataElement to work. But it skips everything the real opening does: loading the data window scene, wiring the list rows, and laying out the category grid. A regression in any of those would pass unnoticed. The reflection calls also tie the test to private method names.

I want the test to go through SearchMapData.InitializeAsync, the entry point the map and base camp probably use, and then read SearchMapData.instance. To do that I need the test scaffolding the sibling tests use. That means Start, TestRoot.StartScenes, and marking Lua as initialized so the entries are registered as before. Then I register the two scenes the database loads. MapMenuJobTests.Register can stand in a SearchMapDataWindow whose PrepareAsync does nothing. BaseCampJobTests already has NoDataWindow for exactly that, but it is private, so it has to become internal, like NoData and NoSubMenu next to it. That is the one other change needed.

The SearchMapData scene needs the hierarchy its set-up looks up by name. That covers the window settings with empty button and panel lists, a node whose list holds the scroll views, and a row template. The row template needs a Button, its three texts, and an img_listimg Image. The scene also needs a category template under Grid with an Image and a Text, plus the tabs, sort toggles, buttons, and a text_tags novel text with its event trigger. I build this with the W and B helpers, as the other job tests do, rather than a hand-built object. If some lookup I miss throws, the opening fails loudly, and that is the point.

To run the coroutine I use ResourceLoadTests.Run. Afterwards I check that the instance and its dataWindowScene exist before the existing assertions. The existing checks stay as they are: rock and wreck resolve, shell does not, the categories, serial codes and open indices match, and the section-state sequence around ClearNew is unchanged.

The new assertions should pin down what the screen shows. I use a small local function that walks the children of a named node in childDict. It takes only active ones, since templates and unused pooled rows are probably inactive, and joins the sprite names on the named Image. The hot topic list under content_list should read "d000_BTN-010 d000_EVR-003". That checks newest-first ordering and that thumbnails come from ui_data0. The Grid should read "data_category0 data_category1", which checks that the category icons come from ui_menu0.

One edge case is that sprite lookup may return null if a sheet is missing from the test resources. Then the assertion fails with a null reference rather than a clean mismatch. I accept that, because either way it flags the broken sprite path. The ordering depends on the registered entries' dates or indices, so the expected string fixes that ordering as the contract.